The test class's upload helper builds its token-request form with a private helper method that is only a wrapper around constructing a string pair. Elsewhere in the same file, the generic List type is written out with its full namespace. This makes the test code noisier than it needs to be and hides the plain intent: send client_id and client_secret as form fields. Tidy the test file so the form and collections read naturally. The requests it sends and what the tests check must not change.

Today EnviarArquivo gets a token and then posts a file. For the token request it builds a FormUrlEncodedContent from an array of pairs produced by a private static method named KeyValuePair. That method only wraps a call to the constructor of System.Collections.Generic.KeyValuePair<string, string>. Giving the helper the same name as the framework type it builds is confusing. The full namespace was spelled out probably because that namespace is not imported at the top of the file. The same lack of an import is why StatusDeAutorizacaoDoConvenioPublicado writes out the full System.Collections.Generic.List<Procedimento>.

My plan is to import System.Collections.Generic once. I will pass the two credentials as a Dictionary<string, string> with indexer initializers, which FormUrlEncodedContent accepts because it takes a sequence of string pairs. The wrapper method then has no callers, so I can delete it, and the List in the status test can use its short name. I thought about keeping an array of `new KeyValuePair<string, string>(...)`, but the dictionary initializer is shorter and reads like a form. The only thing it gives up is guaranteed field order, and the token endpoint should not care about that. Duplicate keys cannot come up with two fixed names.

The body sent stays the same: the two fields, the Px-Subscription-Key header, the bearer token and the multipart upload are all untouched. That means no test needs to change its assertions. I still need to confirm that the file builds with the new using and that no other name in the file now resolves differently because of it. After that, the existing tests that use EnviarArquivo and the convenio status test should pass exactly as they did before.